Two ball behaviours misbehave. When one axis of the ball's velocity is exactly zero, BallVelocityAdjuster leaves it at zero, so a ball moving straight up or straight sideways stays on that line forever. RestrictBallPosition flips the velocity sign every step while the ball is at or past the edge, so a ball still outside on the next step gets turned back out and can stick at the border. A zero axis should be raised to the minimum velocity, and an out-of-bounds ball should always head back toward the board.

In BallVelocityAdjuster, when currentXVelocity or currentYVelocity is zero, the code sets that axis from currentDirection times maximumVelocity. The direction's component on that axis is also zero, so the write changes nothing unless the clamp above it altered the value. The old comment says this too. I'll write minimumVelocity into the zero axis directly, which matches what the comment calls the Start behaviour. Scaling the direction can't work here, because the direction itself carries the zero.

In RestrictBallPosition, multiplying the velocity by -1 is only right on the first step past the edge. A ball still at or past the edge on the following step gets turned outward again. Tracking "already bounced" state would be one option. Deriving the sign from position is simpler and stateless: the new component is -Mathf.Sign(pos) times Mathf.Abs(vel). That always points toward the centre, and calling it repeatedly gives the same result.

The test helper that builds a ball starts it with zero velocity. It now needs a y of 1 so existing expectations aren't disturbed by the zero-axis rule, which means the clamp and paddle assertions move to y 1 and 1 + gainedY. New cases should cover velocity (0, 4) becoming (3, 4) and (-4, 0) becoming (-4, 3). The edge test should start further out at (6, -6), and a second step should leave the velocity at (-2, 3) instead of flipping back.